On the e-signature address page there are two problems with the draft data. First, when the address status is saved through this path (not SaveData), only the status description is stored and the status code is left out. Second, if the user picks own home, fills in the home details, and then switches to another status, the old home-personal values stay in the draft. Separately, on first appearance the picker setup can run before the layout has finished loading. The draft should hold a consistent status code and description with no leftover home fields, and first-time setup should happen in the right order.

This method copies the ID-card zipcode into the current-address fields and records whether the current address matches the ID card. It then writes only Address_Status_Des from PickerRegisterAddressStatus. When the selection is HOME_PERSONAL (case-insensitive) or the exact Thai own-home text, it sets Home_Personal_Des and Home_Personal_Status, for example to the in-installment value "BETWEEN_INSTALLMENT". If the selection is anything else, nothing happens, so values from an earlier own-home choice stay in ESignSaveAllDataModel. The existing comment says outright that SaveData clears these fields and this method does not. A draft saved this way can therefore carry a home status that contradicts the chosen address status, and it also has no Address_Status code.

I want the behaviour to match SaveData. I will look up the status code with IFin.IFinHelper.GetLovId on the picker's selected item under the "ADDRESS_STATUS" list, store it next to the description, and add an else branch that sets both Home_Personal fields to string.Empty. Empty strings seem more likely than null to match what SaveData does, but I should check that before settling on it. I also need to confirm what GetLovId returns when the picker has nothing selected, because the description would be an empty string in that case. The comment about case-insensitive code matching versus exact Thai matching still holds. I will rewrite the comment about clearing so it describes the new behaviour.

In OnAppearing, SetLayoutInitial runs on the first load through Task.Run with no await. The addressType handling and picker setup right after it can therefore run before the layout has loaded, and any UI work inside SetLayoutInitial ends up off the main thread. Changing OnAppearing to async void and awaiting SetLayoutInitial fixes the ordering and keeps that work on the calling thread. async void is acceptable for a lifecycle override. The existing try block now only catches exceptions thrown while the method runs, so I need to check that the catch still covers everything that happens after the await. SetLayoutInitial has to return a Task, which it probably already does, since it is passed to Task.Run.

Tests should pin down four things. First, choosing own home then another status leaves both Home_Personal fields empty. Second, the Thai own-home label fills them and keeps the matching status. Third, Address_Status and Address_Status_Des are saved together. Fourth, on first appearance the picker setup runs only after SetLayoutInitial has finished, and the _loaded guard still stops it from running again on later appearances.